Across the ERP test suite, tests reach private event handlers and private fields of forms by writing out the same reflection chains each time: the method lookup with binding flags, then an Invoke with a fresh object array. Each test file also keeps its own small helper for this, such as a Menu shortcut for MainForm or a dynamic Field reader. The duplication makes the tests noisy and harder to read. I want one shared way to invoke a non-public handler with a sender and event args, and to read a non-public field, used the same way in every test.

At the moment the MainForm tests call handlers such as lblReSetBgPic_Click and tabdetails_CloseButtonClick by fetching the MethodInfo with NonPublic | Instance flags and invoking it with a new object[] { sender, args }. For the menu handlers there is a local static Menu(MainForm, string) that does the same thing but always passes a null sender and EventArgs.Empty. Other test files repeat the pattern: one calls ftxm_KeyPress on b_possy through typeof(b_possy).GetMethod, and another defines its own static dynamic Field helper to read private controls like view1, btnSetOk and button2. Every new test copies the idiom again, and the local helpers differ slightly from file to file.

The cleanest fix is to put these helpers in the shared Dialogs test class and bring them in with using static ERP.Tests.Dialogs, the same way the code already uses using static ERP.Tests.Db. I plan a Call(target, name, sender, args) that takes the sender and event args as separate arguments, so one signature fits the menu clicks (null, EventArgs.Empty), the tab close (tabs plus a ClosePageButtonEventArgs) and the key press (the text box plus a KeyPressEventArgs). I am not keeping Menu as a thin wrapper. A special case for "null sender, empty args" saves little, and it would leave two names for one operation. For fields I want a generic Field<T>. The dynamic call sites become Field<dynamic>, which keeps their late-bound use of view1.DataRowCount and the EditValue assignments unchanged.

Call probably ought to resolve the method on the runtime type, as the current MainForm code does with m.GetType(). The b_possy call currently looks the method up on the static type b_possy. If the form passed in were a subclass, a GetType() lookup would still find a private method declared on a base class only when that class is the runtime type, so it is worth checking that f really is a b_possy instance there. Field also needs to keep the Public | NonPublic | Instance flags from the helper being replaced, so lookups of public fields keep working.

Besides this file, the b_possy test and the file with the old Field helper have to switch to the shared helpers and drop their local copies. Those files then need the same using static import so the bare names resolve. Once nothing uses BindingFlags directly, those using directives may become dead, but they do no harm.

No behaviour under test changes, so the existing assertions are the check. The tab titles opened by the rights-limited user, the 7 by 3 background image size after the reset, the tab-close disposal rules, and the "设置成功了" messages should all hold exactly as before. If a handler name is mistyped, the new helper should fail loudly rather than silently pass.